In the key filter functions, an empty output range passed between non-empty ones shifts the columns: for a row key, output positions are matched to the wrong source range, and values come from the wrong range. Empty output ranges should be ignored, so that the output matches what the non-empty ranges contain.

After validating the key range, the function sizes the output from the non-empty ranges only. It then maps each output position back to a source range by walking `ranges` with `iSpecificRange`. It subtracts each range's width, taken from `GetUpperBound(1)`, as it goes. That walk runs over the full array, empty ranges included. The existing comment in the row-key branch admits this, so the total and the indexing disagree whenever an empty range sits among the outputs. My fix is to drop the empty ranges from `ranges` once, right after the key check, using `IsEmptyRange`. Then the total and the index walk see the same list, and the stale comment can go. I prefer this to adding skip logic inside every index loop. Later uses of `ranges` in the function probably then need no separate handling of empty ranges, but I should check them.

A test should pin down an empty argument between two real ranges. An example is `MM_FILTER({1;0;1},{"a";"b";"c"},,{1;2;3})`, which should still give `{a,1;c,3}`.